Cloning a Profile loses its Mode, Partition, OriginalID, EntityState and extended info, so every clone comes back in the default Open mode with no partition or original ID. Clone should produce a faithful copy of all of these, so callers working on clones see the same profile state as the source.

Today Profile.Clone builds a new Profile from _id and _idstudio and copies Name, Description and NotInDB. The comment states openly that Mode, Partition, OriginalID, EntityState and ExtendedInfo are skipped, which is why the clone always lands in the default Mode, Open. I'll assign clone.Mode from this._type and copy m_Partition, m_OriginalID and entityState straight across. For extendedInfo I'll use Hashtable.Clone, not a shared reference, so adding or removing keys on one profile doesn't affect the other. The copy is still shallow, though, so mutable values inside the table stay shared, and the comment should say that. This assumes extendedInfo is never null; if it can be, the Clone call would throw, and I should check where it is initialised.

One ordering concern: Mode goes through a setter that may raise change flags or touch entityState, and entityState is set directly afterwards. Reset runs last and clears flags. I need to check whether Reset also resets entityState, because if it does, the copied state would be wiped out. A test should clone a profile with a non-default mode, partition, original ID, entity state and extended entries. It should assert each value matches the source, that the extended tables are separate instances, and that the clone reports no pending changes.